Closing all windows fails when there is no MDI parent: the loop over its children dereferences a null parent. Saving the window layout also always writes the Timer window, even when the user never showed it, so a hidden timer reappears on restore. Both should respect the actual state.

The close-all routine first closes some forms, then walks Global.Instance.MDIParent.MdiChildren, and finally closes everything in Application.OpenForms through a copy. The middle step assumes MDIParent is set. When it is null, the property access throws outside the per-child try/catch, so the close sequence stops before the last step. I wrap the MDI loop in a null check and keep the per-child try/catch and IsDisposed test as they are. The later OpenForms pass still catches any forms that need closing.

The layout writer adds a Timer element whenever _timer is non-null and not disposed. But the timer form exists from the start whether it is shown or not, so that check is always true. Adding _timer.Visible makes the timer follow the same visible-only rule the comment gives for the other windows. A test should check that a hidden timer writes no Timer element and a shown one does, and that closing all windows with a null MDIParent does not throw.